The business-object sub-namespaces are being folded into GALDALOR.BRIX.BRUM, and the static CreatePlan helper no longer compiles reliably. Its lookups of an existing plan for a protocol and function (or part) must still reach the plan type's FindPlan, so plans get reused instead of duplicated.

CreatePlan first asks Plan.FindPlan(protocol, function) for an existing plan and only calls TaskFactory.GetInstance().CreatePlan when that returns null. It does the same for each child part inside the criteria loop. Before the consolidation, the bare name Plan resolved through a namespace or alias. Now the plan type sits directly in GALDALOR.BRIX.BRUM, and other files are dropping their Plan aliases. I think the bare identifier can be ambiguous or bind to the wrong thing here, probably a member or type also called Plan in scope, though I still need to check which one. Writing BRUM.Plan.FindPlan names the type without relying on lookup order. I prefer that to adding a using alias, because the other files are removing exactly those aliases.

The logic stays the same. When no plan exists, a new one is still created and named from the protocol and function or part. A test should pin down that calling CreatePlan twice with the same protocol and function reuses the same plan, and the same for child plans of parts. I also need to check other callers in this file that use the bare Plan name.